The formula-function base class and its helpers have been renamed: Asserts, the context types its constructor and evaluation method take, the stack-pop method, and the IsTypeFunction helpers. The logical NOT function (LeafOneMethod) still uses the old names and no longer compiles against them. It needs to move to the current names, with no change in how NOT evaluates a scalar or an array.

LeafOneMethod implements NOT. It derives from Asserts and passes a fixed argument count of 1 to the base constructor along with two context objects. Its ReadUInt16 override pops one value with BoundedLength and returns early if that value is a TFlxFormulaErrorValue. If the value is an array, it negates each cell into scope and wraps the result with IsTypeFunction.SetMethodProps. Otherwise it coerces the value through TypeLayout, returning ErrValue on failure, and returns the negated bool. The base class is now SpecialMessage. Its constructor takes TracedNode and AuthorityFake, and the override is AddSubscriber, with parameters JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The stack pop is OffsetPolygons, and the helpers become SetFullName and UpdateSeats. SensorInfo, Analytics and EngineFactory are already being moved to the same names, so this class only needs to match them.

I'm changing only the names. The array loop, the error short-circuit and the fixed count of 1 stay exactly as they are. Keeping a wrapper or shim with the old names would just leave two vocabularies side by side, so I won't add one. I still need to check that the renamed helpers keep the same semantics, especially UpdateSeats accepting the same inputs TypeLayout did. The other subclasses not yet converted also need attention. Tests should pin NOT(TRUE), NOT(0), an error passed through unchanged, a non-boolean string giving #VALUE!, and an array negated cell by cell.